The application identifiers are inconsistent across the codebase. The IIS application table in cadmin_api uses APP_EDITRACE_REPORTS, APP_SAUV, EDI_VIREMENT and APP_TRACE. Other parts of the code use names such as CAdmin or EDIT_TRACE. These names no longer match the single shared application-ID enum that the core and the modules now reference. As a result the cadmin API will not build against it. The IIS site, application and app pool entries for Report, Sauv, Virement and Trace should stay exactly as they are. Only the way each one is keyed should follow the shared naming.

The static IIS_APP_CONFIGS dictionary maps a NORSATEC_APPLICATION_ID to an IISApplication. That object holds the site name, the application name, the app pool name and a physical path combined from IIS_SITE_PHYSICAL_PATH. The four entries are keyed with names from an older version of the enum: APP_EDITRACE_REPORTS for EdiReportCloudApi, APP_SAUV for EdiSauvCloudApi, EDI_VIREMENT for EdiVirementCloudApi and APP_TRACE for EdiTraceCloudApi. The shared enum in melvatra.Common.Models now defines CADMIN, EDIREPORT, EDITRACE, EDIVIREMENT, EDISAUV and so on. None of the old member names exist in it, so this initializer stops compiling once the project points at the shared definition.

I could add the old names back to the shared enum as aliases. That would keep two spellings for the same application and repeat the mismatch that caused this. The other consumers are already moving to the uppercase names: the planification controller goes from CAdmin to CADMIN, and ZaldaVik from EDIT_TRACE to EDITRACE. So I rename the keys here too. Report maps to EDIREPORT, Sauv to EDISAUV, Virement to EDIVIREMENT and Trace to EDITRACE. The site name, application names, pool names and physical path segments stay the same, so deployments keep their current targets.

Pairing is the risky part. APP_EDITRACE_REPORTS reads like it could mean Trace, but its entry points to EdiReportCloudApi and NorsatecApps.Report, so it becomes EDIREPORT. APP_TRACE becomes EDITRACE. The dictionary has only four entries, so a lookup for an ID without an entry, such as CADMIN or EDIDEMATRH, still fails the same way it does today. Any code that looks these IDs up in IIS_APP_CONFIGS probably relies on that behaviour, and callers that still pass old enum names need a look. The shared enum also assigns explicit integer values. Anything that persists or compares the numeric value of the old enum should be checked, because those values may have shifted.

A test should pin each enum key to its expected AppName and AppPoolName: EDIREPORT to EdiReportCloudApi and NorsatecApps.Report, EDISAUV to Sauv, EDIVIREMENT to Virement, and EDITRACE to Trace. That way a swapped pairing cannot pass unnoticed, and the test should also confirm there are exactly four entries.